The notification queue code in the message module is hard to follow. Nearly every condition is first stored in a numbered boolean (flag, flag2 … flag11) and then tested, often negated twice, so a reader must untangle "if not not-instant" to see when `Update` actually processes the queue or when `addNotifyString` queues an entry. Please make these conditions read directly, and give the two "was a matching show already queued" markers meaningful names. How notifications are queued, ordered, deduplicated and shown must stay exactly the same. Only readability should change.

Right now every branch in this class goes through a temporary. `Update` sets `flag = !this._instant` and then tests `!flag`. It sets `flag2 = cacheList.Count <= 0` and tests `!flag2`. It does the same with the scene-loading and opera check. `handleSprite`, `handleNotifyCb`, `addNotifyString` and `addNotifyCbString` all follow this pattern. In the hide and show paths of `addNotifyString`, `flag5` and `flag9` carry real meaning: they stay true until a queued `_showUI` with the same `notifyString` turns up. After that, `flag7` and `flag11` just copy them before the test. None of the temporaries is read again after its `if`, so each one can be folded into its condition.

The real risk is getting a negation wrong. `!flag` where `flag = !this._instant` is simply `this._instant`. `!flag2` where `flag2 = Count <= 0` becomes `Count > 0`. I have to read that bound exactly, because `>= 0` would let an empty list reach `cacheList[0]`. For the loading and opera gate, I keep the disjunction whole and negate it as a unit rather than applying De Morgan. That way the check reads the same as the comment above it. Positive temporaries such as `flag = target != null` or `flag = notifyCbInfo != null` move inline without change. In `addNotifyString` the first test keeps `Count <= 0`, because there the flag was used without negation.

The code also suggests a flatter style. `Update` could return early when not instant or when the list is empty, and `handleSprite` could chain `else if` through the sound strings. I am choosing not to restructure the control flow. Keeping the nesting and `else` blocks exactly as they are means each change is a local substitution that can be checked line by line. A flatter rewrite would move braces around the `switch` and the `try` in the removal path, and that is where a behavioural slip could slip in unnoticed. Flattening can be a later step once this is settled.

For the two meaningful flags I use `noQueuedShow`, since both mean "no `_showUI` for this panel is in the queue". In the hide path that condition means we append the hide. In the show path it means we append the show. Reusing the name in two sibling blocks is legal in C# because the scopes don't overlap, and the shared name makes the parallel logic easier to see. The `flag7` and `flag11` copies disappear. Other locals stay as they are: `inserted`, the loop indices, the `level` read in the `main_levelup` branch, and the `currInfo` switch. The comments describing queue semantics also stay as they are.

Edge cases are unchanged by construction. Drama entries are still inserted before the first non-drama entry and after earlier drama entries. A hide still removes only the first matching queued show and then breaks. A show is still skipped when an identical show is already queued. `Update` still does nothing while not instant, while the list is empty, or while a scene loads or an opera shows. No other file references these locals, so nothing else needs to change. Callers of `addNotifyString` and `addNotifyCbString` will probably need no review, though I will still confirm the build.

A test should pin down queue behaviour, not structure. It should check that a drama entry added after two non-drama entries lands at index 0, and behind an existing drama entry. It should check that a hide for a queued show removes that show and adds nothing, while a hide with no matching show is appended. It should check that a duplicate show is ignored. It should check that a null target in `addNotifyCbString` adds nothing. If `Update` can be driven in a test, it should also confirm that nothing is consumed when `_instant` is false or the list is empty.